In a group chat, typing "@" opens a member picker. The chosen "@name " mentions should go in exactly where that "@" was typed. Today the code remembers that spot, but then hands it over through the text box's caret before inserting, so the insert depends on whatever the text box does with its caret in between. The "@name" item on a message's context menu should still add one mention at the current caret. In both cases the composer should get focus back, with the caret right after the inserted mention.

Right now both paths go through InsertAtMentionsAtCaret. That helper reads ComposeTextBox.CaretIndex, calls _composer.InsertAtMentions, then focuses the box and sets the caret. For the picker path, the handler first writes the saved caret back into ComposeTextBox.CaretIndex after the modal dialog closes, only so the helper can read it back. That round trip means the insert position is whatever the text box reports after the assignment, not the value captured when "@" was typed. It also mixes two jobs, inserting text and placing the caret, in one method whose input comes from UI state.

I want to split this. The composer call gets its position passed in directly. The picker handler hands its saved caret to _composer.InsertAtMentions with leadingAtAlreadyTyped: true. The context-menu "@" item reads ComposeTextBox.CaretIndex itself and calls _composer.InsertAtMention for its single sender, since building a one-element list just to reuse the plural helper adds nothing. That assumes InsertAtMention already exists on the composer with a (userId, name, caret) shape returning the new caret, which I need to check. What's left in the window is a small PlaceComposerCaret(int) that focuses the box and puts the caret at the returned index. Focus still comes before setting the caret, as today.

Edge cases: a mention whose SenderId is null still falls back to an empty id and the sender name. An empty picker selection should leave the text as the composer decides. A test at the composer level should pin down that the text and the returned caret come from the given index, with the leading "@" reused when leadingAtAlreadyTyped is true and not reused when it is false.